The Picture effect picks its blend mode with bare numbers (0, 3, 1) and then compares against those numbers. Anyone reading it has to guess which number means replace, add or average. The selection should read by name, and rendering should stay exactly the same.

Today the mode is computed from `_blend`, `_adapt`, `_blendAverage`, `context.IsBeat` and `_persistCount`. The result is 0 for replace, 3 for average and 1 for add. A value of 0 takes the whole-screen replace path. In the row pass, 1 means `AvsBlend.Add` and any other value means `AvsBlend.Average`. Brightness, Grain and Mosaic are moving to named `AvsBlendModes` values, so Picture should stop using magic numbers too. But Picture's numbering is not theirs: average is 3 here, while the others use 2. So I want the line-blend naming (`LineBlendModes.Replace`, `Avg`, `Add`), which probably follows this same 0/1/3 scheme. I must check that those constants really equal 0, 1 and 3, or at least that every comparison goes through the names.

Nothing else in this file reads the mode, so the swap is local. A test should pin the selection. With blend, adapt and blendAvg all off, the result is replace. With blendAvg on, it is average. With blend on, it is add. With adapt on, a beat or a nonzero persist count gives add, and otherwise it gives average.